The config file generator's GenerateFile writes the config file but returns an empty string instead of the path it wrote. Callers then have to fetch the path through FilePath(). GenerateFile should return the written config path directly, so callers can use its result.

Right now GenerateFile stores configPath in the static m_configFilePath, then returns m_filePath. The existing comment says m_filePath is never assigned, so the return is always empty and callers are pointed at FilePath() instead. The fix is to return m_configFilePath, which was just set. I'm not going to start assigning m_filePath too. That would keep two fields that mean the same thing, and whether anything else reads m_filePath still needs a look. The static field and FilePath() stay as they are for callers that hold no instance.

For tests, WritesTheConfigFileWithEachPort should call new ConfigFileGenerator().GenerateFile on the loaded Stock.wsdl with _logPath and _configPath, and assert that it returns _configPath. It should keep checking the written lines as it does now. In the test where the HTTP GET binding is unsupported, I'll also assert that the config file still exists at _configPath. That pins down that generation writes it even when some ports are skipped.